In the shop's hardpoint diagram, each module kind's label shows the highest fitted tier level. That level is stored in a local named `owned`, which suggests ownership rather than what is actually fitted. This invites misreading and future mistakes. Rename it so the label logic says what it means, with no change in behaviour.

For each module kind, the loop goes over `Tiers(kind)` and keeps the maximum `t.Level` among tiers where `Fitted(t.Id, true) > 0`. The label then shows "–" when `SlotsFor(active, kind) <= 0`, the level text when that maximum is above zero, and otherwise `shop.slotEmpty`. The variable is called `owned`, but it never looks at inventory. It only counts fitted modules. Someone reading it could think owned-but-unfitted modules count, or could "fix" it by swapping in an ownership check. Renaming it to `fittedLevel` makes the name match what the `Fitted` call does.

This is a pure rename of a local variable, so nothing outside this block needs to change. The conditions, the zero default and the `Math.Max` stay as they are. A test would just pin down the existing behaviour. The label should show the highest fitted tier. It should show the empty-slot text when nothing is fitted but slots exist. It should show "–" when the kind has no slots.